The "My Candidates" and "My Vacancies" lists have no test coverage. Nothing checks that opening either list for the current user actually shows that user's own contacts and vacancies. A regression, such as an empty grid or a wrong filter, would go unnoticed until someone opened the screen by hand. I want an automated test in the vacancy work tests that creates a candidate and a vacancy, opens each personal list, and confirms the new records appear. It should then close each window cleanly.

The vacancy work tests already drive the app through the Workspace helper. It can create contacts and vacancies, close the active window and fetch the active form of a given type. So a new test can set things up without touching UI plumbing. The personal lists open through RRdata.DisplayForms.ShowForm with the Listing2 form type, a caption, and a number. From how they are called, "My Candidates" probably uses 2 and "My Vacancies" 3. Listing2 is a host: the grid that matters lives in a child control, ListContacts or ListVacancies. That child may sit inside panels or other containers, so I can't reach it directly from the form's Controls.

I'll add a small generic helper that looks for the first control of type T among a window's direct children. If there isn't one, it recurses into each child and takes the first non-null match. This is simpler than adding a public accessor on Listing2 for test use, and it doesn't care about the form's exact layout. It returns Nothing when no match exists, and the test would then fail with a null reference. That is acceptable as a failure signal.

The test creates contact "Mia Mine" with type 2 and closes its window. It then creates a vacancy for "Mine Shafts" for a "Miner". It opens My Candidates and checks the DisplayName column of DataGridView1 for "Mia Mine". Next it opens My Vacancies and checks the Company column for "Mine Shafts". Column names and the grid's accessibility on ListContacts and ListVacancies still need a look. The test also asserts that CloseActive returns True after each list, so neither window blocks closing or leaves state behind for later tests.